The My Collection panel misbehaves in two cases. A team of more than 75 figures, placed when the current page is still empty, leaves a blank page in front of it. When the whole collection fits in the viewport, jumping to an item gives a scroll position that is not a number or is wrong, so the list lands oddly. Both cases should behave sensibly: no empty pages, and stable scrolling.

Pagination keeps a running countCheck and opens a new CollectionPage whenever countCheck plus the next team's Callarix.Count would exceed 75. The comment already says an oversized team goes whole onto one page. But if countCheck is 0, the page is still empty, and a team over 75 trips the check anyway. That pushes a new page and leaves the current one empty. I only want to break to a new page when the current one already holds something, so I add a countCheck > 0 guard. A test should cover a first team of more than 75 and a big team that directly follows a page break; neither should produce an empty page.

For scrolling, GetScrollRectHeight returns content height minus viewport height. That value is zero or negative when everything fits. At zero, y / scrollHeight is non-finite. When it is negative, Mathf.Abs drops the sign and the target comes from a scroll distance that does not exist. I could clamp inside GetScrollRectHeight, but its value means "scrollable distance", so I guard at the division instead. With no positive scroll height, the target is 1.0, the top. I'll also update the comment on GetScrollRectHeight. A test should check that the target is finite and equals 1 when content is shorter than or equal to the viewport.